On the Configure Alarm page, after I select an existing alarm group and then cancel, or after a save, pressing Add overwrites the previously selected alarm group instead of creating a new one. Once the form is reset, Add should always insert a fresh alarm group.

In GroupInfo_Alarms, two places put the form back into its "new entry" state. One is probably the post-save path and the other the cancel handler. Both switch btnAdd.Text from "Update" back to "Add" and rebind WPT_NodeGroupList1, ddlAlarmType and ddlUserGroup. Neither touches hdnAlarmID, which holds the ID of the row picked from the grid. So the stale ID survives the reset. The next Add probably passes that nonzero ID to UpdateAlarmGroup, which then updates the old row instead of inserting.

The fix is to set hdnAlarmID.Value to "0" in both reset paths, next to the button text reset. I'll clear it unconditionally rather than only inside the "Update" check, so no path leaves an old ID behind. I'm assuming 0 is the value that means "insert"; I should confirm that in the add handler and in UpdateAlarmGroup. A test should add a row, select it, cancel, add a different row, and expect two distinct rows.